The scripted test host's `wait` command does not track the real clock, so time-based game logic such as energy recovering over time cannot be tested. `wait` should keep pace with wall-clock time. Tests that only need the game to settle should stay fast and deterministic.

The two update tests here start the game by calling Bootstrap.onStartGameBtnClick and then `wait 1`. That wait is only there to give the update check and startup time to finish before the assertions. The first test checks that Config.bytes was downloaded and gold is 777. The offline test checks that update.php is never hit and gold is 500. Once `wait` follows the real clock, each of these would spend real seconds for no benefit. The timing of their assertions would also come to depend on the machine rather than on frame steps.

So wherever a wait only means "let the game run a little", I switch it to `frames`. I use about 30 frames per second of the old wait, the same ratio as the other suites, so `wait 1` becomes `frames 30`. I still need to check one thing: the update download and the Config.bytes reload must finish within those 30 frames under `--update`. If they don't, gold would read 500 instead of 777. The assertions themselves stay the same. A separate test should show that `wait` advances the clock so energy recovers, while `frames` does not.